The network-mission test for scouts only checks the moment of dispatch. A scout dragged onto North America on the Network tab's map opens the mission pop-up, and accepting it puts him on the mission. Nothing checks what happens when the 28-day mission ends. We want the test to play the game forward past the end date and confirm two things. The region's scouting coverage should have grown, and the scout should be listed as free again, no longer tied to North America. Without this, a broken mission-completion path would go unnoticed.

Today the test runs the new-game walk, opens Transfer → Scouting → Network, and drags a ScoutRow icon onto the second RegionRow's drop zone. It accepts the pop-up and shows ScoutTableContent. It asserts that the table now lists the region as North America and that a BarAdditionalValue is non-zero. That covers only the start of the mission. The game side that advances the mission day by day, raises coverage and releases the scout is never exercised here.

I'll extend the command script so it advances time. One week of play is a fixed click sequence: BtnNextTurn, the acceptButtons, BtnAccept, RejectBtn, the KoDrawPopUp Next buttons, BtnAccept, BtnWeekCycleGoToOffice, with waits in between. I'll repeat that eight times, which goes past 28 July and so past the 28-day mission. The number of repetitions is the fragile part. Too few and the mission is still running. The sequence of pop-ups may also differ from week to week, which would stall the walk, so the dismissals probably need checking against a real run. After the loop I'll go back to the Network tab and show both RegionRow(Clone)#2 and ScoutTableContent again.

The table is now shown twice, so the existing assertions must read from the first occurrence. That means switching from LastIndexOf to IndexOf, because the early checks describe the state during the mission. For the region row, I'll assert that ScoutingReach reads 10 % or 20 %. I keep that range narrow rather than requiring an exact value, because I'm not certain how much one mission adds. Finally, the last scout table must no longer show North America as his region, which pins down that the scout was freed when the mission ended.